Starting the cut workflow in the JALTERIA extension does not reliably switch ArcMap to the editor's sketch tool. The lookup result for "esriEditor.SketchTool" is forced into a different command interface before it is handed to the application as the current tool, and that conversion can fail. Separately, the cleanup that frees feature cursors after a cut can throw when a cursor is not a COM object, which hides the real outcome of the operation. The sketch tool should become active and cleanup should never raise its own error.

Today the code builds a UID for "esriEditor.SketchTool", calls CommandBars.Find, converts the result with CType to ICommand and assigns it to m_application.CurrentTool. The file also carries an alias that pins ICommand to ESRI.ArcGIS.SystemUI.ICommand, and m_pPreviousCommand is declared with that alias. Find hands back an ICommandItem, and CurrentTool is an ICommandItem too, so the cast into ICommand and back is at best pointless. It probably fails at runtime whenever the returned item does not answer to ICommand, and the sketch tool then never becomes active.

I plan to keep the result of Find as an ICommandItem and assign it straight to CurrentTool, with no conversion at all. I could instead add a second conversion back to ICommandItem, but that only adds another cast that can fail. m_pPreviousCommand holds a previous tool, so it should be an ICommandItem as well. Once nothing in the file refers to ICommand, the alias import can go. I still need to check every place that reads or writes m_pPreviousCommand, probably wherever the previous tool is put back, so that all of them agree on the new type.

The second problem is in the cleanup blocks. Both the Finally block and the later reset path call Marshal.ReleaseComObject on pFeatCursor and pCursorUG whenever they are not Nothing. ReleaseComObject throws if its argument is not a COM object. Inside a Finally that would replace whatever exception was already on its way out. I want to release each cursor only when Marshal.IsComObject says it is a COM object, and still set it to Nothing and run GC.Collect and WaitForPendingFinalizers exactly as now. Dropping the explicit release would be simpler, but the comment says the cursors are released on purpose rather than left to the finalizer, so I keep the release. The same guard seems worth applying wherever else in the project cursors or filters are released this way.

A test should check that after the cut workflow starts, CurrentTool is the item that CommandBars.Find returns for the sketch UID. It should also run the cleanup with a cursor that is not a COM object and confirm that it completes without an exception and leaves both cursor variables set to Nothing.